The order screen has several faults that cost money or confuse staff. When a line in the order is selected, the quantity box shows that line's quantity, and the next product tapped is added with that quantity instead of one. Every product added sends the whole order to the kitchen printer again. If saving a sale, a held sale or a quotation fails, the error shows but the screen then reports success and may clear the order. A held sale, once loaded back, is sold with no cost price or category. All of this should behave correctly.

Today AddProductToOrder reads txtQuantity whenever it parses to a positive number. The selection handler fills that box with the selected row's quantity, so the box has two meanings: "quantity for the next product" and "quantity of the selected line". With a line selected, a new product takes on that line's quantity. I want the box to count toward a new product only when no order row is selected. When the selection clears, the box should go back to "1", so the next product starts from one and does not inherit a stale value.

That only helps if the selection means what the cashier chose. UpdateOrderDisplay rebinds dgvOrder by setting DataSource to null and then to currentOrder. The grid probably selects the first row on rebind, which would make the rule above treat the order as "row selected" after every add. So before rebinding I capture the selected OrderItem, call ClearSelection after binding, and reselect that same object by its index if it is still in currentOrder. After currentOrder.Clear() nothing is reselected. In txtQuantity_TextChanged the rebind would fire dgvOrder_SelectionChanged, which writes txtQuantity back while the user is typing. I unhook the handler around UpdateOrderDisplay there. The new branch that sets "1" also fires TextChanged. With no row selected, that handler probably does nothing, but it still needs a look.

The kitchen ticket comes from PrintKitchenOrder, which passes currentOrder to ReceiptPrinter. AddProductToOrder calls it after each add, so the kitchen gets the full order again and again. I give PrintKitchenOrder an optional list of items. The add path passes a single OrderItem for the product just added, with its id, name, components and the quantity just added. When a product merges into an existing line, that quantity is not the line total. Called with no argument, the method still prints the whole order, which is the F7 path. The guard on currentOrder.Count stays as it is.

SaveHeldSaleToDb, SaveQuotationToDb and SaveSaleToDb all catch exceptions and show a message box, but they return void. Their callers then show "Sale held successfully!", clear the order, or go on to print a receipt. I considered letting the exceptions reach the callers. But each method already owns its error message and its transaction rollback, so the smallest honest fix is to return bool: true after commit, false from the catch. Each caller returns early on false, so the order stays on screen and no success message follows.

Loading a held sale reads only HeldSaleItems, so CostPrice stays 0 and Category is set to "". The sale written later then records a cost of zero. I change the query to a LEFT JOIN on Products by ProductId and read CostPrice, with DBNull mapped to 0 so a deleted product does not break loading, and Category. The cashier screen gets the same fixes to its selection, quantity, hold-sale and held-sale query paths, and it needs the same treatment wherever it repeats this code.

Tests should pin down the following. A failing insert, forced by a trigger on Sales or HeldSales, leaves the total unchanged and shows no "Success" caption. A held sale that is loaded and paid stores the product's cost price in SaleItems. Adding a product while a row is selected adds exactly one. The kitchen printer receives only the new item.